The GUI scripts, including the radar overlay, are cluttered with explicit float casts around every Rect argument, such as (float)(xradar - 50) and (float)100. The noise makes layout code hard to read and edit. I want these calls cleaned up across the GUI classes, with every texture, label and button drawn at exactly the same position and size as now.

In OnGUI the radar draws its background texture and then the rotating radarTriangle, each into a 100×100 Rect offset by 50 from xradar and yradar. Every argument is wrapped in a float cast. The casts are redundant because C# converts int to float implicitly when it passes arguments to the Rect constructor. The subtraction xradar - 50 is still evaluated in xradar's own type first, then converted, exactly as the cast did. So the result is numerically identical. I am removing only the casts. I am keeping the checked(...) wrappers, since whether they guard anything depends on xradar's type, which I have not settled here.

The same cleanup applies in the sibling GUI classes. In those, expressions like Screen.width / 2 - 300 must keep their integer division. Removing the outer cast leaves that intact, because the division still happens on ints before conversion. A check should confirm that the radar texture, dot and triangle, plus the menu controls, land on the same pixel rects as before.